The Article 69-B blacklist data has three related problems. In the list loaded from the local table, the SAT and DOF dates for the favorable ruling ("sentencia favorable") end up in each other's fields. The Article 69 result comes back in an order that is hard to scan and not stable. When invoice totals are requested, the Guardata and AuditaNET valid and cancelled counts for an RFC can be lower than the real total whenever that RFC has more than one count row. These totals and dates feed user review, so they need to be correct and predictable.

The block that seeds #LN69B_TMP copies every row of LocalTableName with a positional SELECT. It sets ID to 0 and leaves status, user and origin blank. Near the end of that list, FHADOFSENTENCIAFAVORABLE comes before FHASATSENTENCIAFAVORABLE. Everywhere else in the list the SAT date comes before the DOF date: FHASATPRESUNTO then FHADOFPRESUNTO, and FHASATDESVIRTUARON then FHADOFDESVIRTUARON. So the target columns probably expect SAT first here too, and the two favorable-ruling dates are being written into each other's columns. Before swapping them I will check the column list of #LN69B_TMP to confirm that order. Because the insert is positional, no error shows up. The only sign is wrong dates in the output, which matches the symptom.

The Article 69 query ends by selecting from #Articulo69 ordered by ID. The comment on the seeding step says ID stays 0 unless it matches the NUM_DOC of a live book row with the same RFC. Many rows probably share ID 0, so their relative order is not defined and can change from run to run. Ordering by RFC gives a sort users can follow and that repeats across runs. I am choosing RFC alone instead of ID then RFC because the ID carries no meaning for the person reading the list.

In the invoice-total section, each UPDATE of #Articulo69B inner-joins one of the count temp tables directly on RFC: #TempCantVigentesG, #TempCantCanceladosG, #TempCantVigentesA or #TempCantCanceladosA. If a count table holds several rows for the same RFC, the UPDATE ... FROM join matches one target row to several source rows. SQL Server then assigns the value from just one of them, with no guarantee which. The total shown is one partial count, not the sum. I will replace each direct join with a derived table that groups by RFC and sums TotalFacturas, and keep the G and A aliases and the COLLATE DATABASE_DEFAULT comparison unchanged. That leaves the rest of each statement as it is.

I am not changing how the count tables are filled, because that code may group by something finer for good reason, and I don't want to alter their meaning for other readers. Aggregating at the point of use is local and deterministic. The same pattern appears in three places: the @Modulo = 2 branch, which updates all four totals, the @Modulo = 0 branch for Guardata, and the final else branch for AuditaNET. All eight joins need the same treatment, or one path stays wrong.

For edge cases, an RFC missing from a count table still matches nothing under the inner join, so its total column keeps whatever value it had. That is the same as today. SUM ignores NULL TotalFacturas values and returns NULL only when every value for the RFC is NULL. The grouping uses the temp table's own collation, while the join uses DATABASE_DEFAULT. If two RFC values differ only in ways the two collations treat differently, they could group separately and then both match, bringing back the same ambiguity. This is probably rare, but I should keep it in mind.

A test should load a local row with distinct SAT and DOF favorable-ruling dates and check that each one lands in its matching output field. It should check that the Article 69 rows come back sorted by RFC even when several share ID 0. It should also seed a count table with two rows for one RFC and check that every @Modulo branch reports their sum.